The designer's explorer decides whether to show the profile/mandate folders and the standard business functions folder by checking which expand modules are licensed. It checks the wrong module identifiers, so those folders can appear or disappear incorrectly. The checks should match the modules that actually enable these designer features.

Today the explorer setup gates two groups of folders on `ModelSource.ExpandManager.HasExpandModule`. The profile and mandate folders, which are further limited to the Admin and Users designer types, are gated on `Types.UserManagement`. The "Standard Business Functions" root, tagged "BusinessFunctions", is gated on `Types.BusinessFunctions`. These look like the runtime feature modules, not the designer modules. A site with the runtime module but without the matching designer module would probably see folders it cannot use, and the reverse case would hide them.

I switch the first check to `Types.AdminDesigner` and the second to `Types.FunctionDesinger`, keeping that enum member's spelling as it is. The inner `DesignerType` check and the folder creation stay the same. I still need to confirm that these enum members exist in `Types` and are what licensing grants for designer access. A test should cover each module being present or absent, with each designer type, and assert whether the folders appear.